The configuration test that checks the log for "OnExiting game." is unreliable. It takes whichever Log_*.rtf file was written most recently, so with several tests writing logs it can read the wrong file. The test should always check the log produced by its own game run.

Right now the test sets Volume and MouseSpeed, calls Play(game => { }), checks the saved Configuration.xml, and then picks a log by taking every Log_*.rtf under MyGamesDir/Logs, ordering by File.GetLastWriteTime and using the last one. That choice depends on timing. If other tests, probably ones running in parallel, are also writing logs, or the timestamps tie, the test can open a log that never saw this game exit, and the Contains check fails for no real reason. A file name gives a firmer link to a run. A new thread starts its own log, and the file name probably carries the managed thread id. So I run Play on a fresh Thread and search for Log_*_<ManagedThreadId>.rtf, using Single() so that missing or duplicate files fail loudly.

An exception thrown on that worker thread would not reach xUnit. I catch it into a local, join the thread, and Assert.Null on it, so a crash inside Play still fails the test. The XML checks don't depend on the log and stay as they are. Reading with FileShare.ReadWrite also stays, in case the logger still holds the file open.